The test that checks every table-style form opens on a case of the schema only covers forms derived from the table-form base class. The new Table_ dialog for the 5th-schedule total calculation uses a different base, so the test never checks it. Every Table_ form should be covered, whatever its base class.

Right now the test scans the assembly for types assignable to FormMDIBaseTable whose names start with "Table_". It builds each one through its first constructor against a fresh DataManager over DB and collects the ones that fail. The grid logic now lives in TableGrids. Table_S05FHO derives from FormMDIBaseSozokSubForm instead of FormMDIBaseTable, so the current filter skips it. A broken table name or a bad constructor in that dialog would go unnoticed.

I'm widening the filter to FormMDIBase, which is probably the common ancestor of both kinds of form, and keeping the "Table_" name prefix so unrelated forms stay out. I'm renaming the test to match the wider scope. The loop uses the first constructor, so I still need to check that Table_S05FHO's only constructor, which takes just a DataManager, fits however the loop calls constructors.